When a card payment goes through the fallback path after an exception, a successful card response is saved through the SDK but the payment is never recorded on the ticket. A declined card response is silently ignored. Approved card payments should be recorded, and a declined one should fail the payment instead of letting processing continue.

Inside the catch block, the code loops while Status.getStatusLastException() returns 272. It then checks Connection.dll.CreditCardResponse_response_code. If that is 0, it calls TorsatraSdkLib.fb_bank_pay_SavingPayment with the payment total, and that is the only effect. The payment is never added to tempTicket, so the recorded ticket probably misses a card payment the bank approved. When the code is non-zero, nothing happens and execution carries on as if the payment were fine.

I'll add the payment to tempTicket right after the SDK save in the success branch. In a new else branch I'll set response.Successful to false and break. The break presumably leaves the enclosing loop over payments, which needs a check, so no later payments are processed after a decline. I'll also update the comment to describe both outcomes. Tests should cover two cases after a 272 loop: response code 0 saves the payment and adds it to tempTicket, and a non-zero code leaves it out, marks the response unsuccessful and stops the loop.